The storage provider is full of explicit casts that the compiler does not need: payloads cast to object before ToString, the server instance cast to the client interface only to read ProviderGuid, sizes cast to long when they already convert implicitly, and settings cast to their base class to reach inherited members. These casts make the code harder to read and trigger redundant-cast warnings from the analyzers, which bury warnings that matter. Remove them from the rule-engine pipeline service and the storage backends. Command handling, autostart, storage lookup and record creation must behave exactly as they do now.

The rule-engine pipeline service reads every command payload as text. Create, autostart, TriggerRule, Restart and GetConfig all get that text with ((object)cmd.Payload).ToString(), and the autostart path does the same with autoStartPipeline.Payload. The text then goes to JsonConvert.DeserializeObject or int.Parse. In the GetConfig reply, _InstanceServer is cast to ITcAlyStorageProviderInstanceClient just to read ProviderGuid. The storage backends follow the same pattern: DataSize is cast to long before FindStorage and AddRecord, and header.CycleTime is cast to ulong.

ToString is virtual, so calling it through an object-typed expression gives the same string as calling it directly. The object cast is noise as long as Payload is typed as object or as a concrete type such as a JToken. The one case where dropping the cast changes meaning is a Payload declared dynamic. Without the cast, ToString would bind at runtime and return dynamic, and the JsonConvert call would then bind dynamically too. I need to confirm the declared type of Payload before I remove these casts. A null payload throws a NullReferenceException with or without the cast, and the existing catch only logs it, so that stays the same. A payload that is not an integer still fails int.Parse and ends in the same logging path.

The ProviderGuid cast needs more care. I can remove it only if the declared type of _InstanceServer already exposes ProviderGuid, meaning it is that interface or a type that implements it. In that case the cast was an upcast that can never fail. The comment above that line says an instance that does not implement the interface throws there. Once the cast is gone, that comment probably no longer describes what the code does, so it needs a look. The PostgreSQL settings cast to SlaveSettings has a similar trap. If PostgreSQLStorageSettings hides StorageInfos, MaxWriteLen or MinWritePeriodMs with a new member, the cast selects the base member and removing it would select a different one. I need to check that there is no hiding before I drop that cast.

Removing the numeric casts is correct only where the conversion is implicit and lossless. DataSize to a long parameter qualifies if DataSize is long or a narrower type that widens implicitly. A ulong or wider source would not compile without the cast, so the compiler catches that case. In NotificationMarshaler, HostToNetworkOrder has int and long overloads. If maxSize is int, removing the cast picks the int overload. The hex string would then change from the 16-digit form described in the comment to a padded 32-bit swap. So maxSize must not be declared int there. CycleTime stays cast to long at AddRecord, and I leave that one alone.

I prefer removing the casts to suppressing the analyzer. Suppression would hide the same warning everywhere, including in places where a cast really matters. A blanket rewrite of the backends would go further than this cleanup needs.

Tests should show that behaviour is unchanged. A TriggerRule or Restart command with a numeric payload reaches the rule with that ID, and a non-numeric one is only logged. Create and autostart payloads deserialize into the same config. GetConfig replies with the instance's ProviderGuid. FindStorage and AddRecord receive the same DataSize values. The notification args string for maxSize 1 on a little-endian host stays 0100000000000000.